The message classes in the WebReportMsg namespace write their base class as `WebReportMsg.ProcessingInfoBase`, fully qualified, even though each class already sits inside that namespace. Several files also spell attributes out as `ProtoContractAttribute` and `ProtoMemberAttribute`, while others use the short forms. The coverage messages, VM summary and archiver messages, SLA entity, and the summary-entity wrappers should all declare the base the same short way. The attribute spelling should match too. Nothing about serialization, protocol tags or XML roots should change. This is a readability and consistency cleanup.

Every coverage message class here derives from `WebReportMsg.ProcessingInfoBase`: CoverageReq, CoverageStatus, CoverageSubclientInfo, CoverageIDAForClientInfo, CoverageClientForIDAInfo, CoverageClientInfo, CoverageIDAInfo, CoverageGroupInfo and CoverageCCInfo. Each one is already declared inside `namespace WebReportMsg`. The namespace prefix on the base type therefore adds nothing to name resolution. It is only noise, and it makes these declarations look different from places that might use the short name. The same pattern repeats across the VM summary, SLA, archiver request/response and the various SummaryEntities wrappers.

The fix is to drop the prefix and write `ProcessingInfoBase`. I also want to settle the attribute spelling. The summary-entity wrappers use `XmlManagedMsg.ProtoContractAttribute()` and `XmlManagedMsg.ProtoMemberAttribute(11814849L)`, while the coverage file and the VM classes already use `ProtoContract` and `ProtoMember`. C# resolves an attribute written without the `Attribute` suffix to the same type. Switching the long forms to the short ones therefore changes only the source text, not the metadata applied. I am not touching the `System.Xml.Serialization` attributes, which mix `XmlRoot` and `XmlRootAttribute` and `XmlElementAttribute`. That could be a later pass. Keeping this pass to the base type and the XmlManagedMsg attributes keeps it easy to review.

One alternative is a `using` alias, or shortening every `WebReportMsg.` reference, such as the generic argument in `List<WebReportMsg.AppSummaryEntity>`. I'm leaving those alone. The `XmlManagedMsg.List("WebReportMsg.AppSummaryEntity")` attribute carries the fully qualified type name as a string, and the doc comment says that name must match the list element type. Shortening the generic argument would make the two look mismatched to a reader, even though they still refer to the same type. The string itself must stay fully qualified, because it is a string and not a compiler-resolved name.

There is one edge to check. Dropping the prefix is only equivalent if no other `ProcessingInfoBase` is visible from inside `WebReportMsg` with a competing binding. An example would be a nested type of that name, or a type in a `using`-imported namespace, if `ProcessingInfoBase` were somehow not found in `WebReportMsg` itself. A type in the enclosing namespace wins over imported ones, so this should be fine. Still, I'll probably grep for other `ProcessingInfoBase` definitions to be sure. Several of these classes are `partial`. If another part of a partial class restates the base, the two must name the same type. They will, since both resolve to `WebReportMsg.ProcessingInfoBase`.

Nothing else needs to move. The ProtoClass ids, ProtoMember tags, XmlRoot element names and member definitions all stay exactly as they are. The wire format and XML shape are therefore unaffected. Other files outside these hunks that use the same long form should get the same treatment for consistency. I'll sweep the namespace for `WebReportMsg.ProcessingInfoBase` and the `Proto*Attribute(` spellings.

For tests, the behaviour to pin down is that serialization output is byte-identical. A round-trip of a CoverageStatus and one of the SummaryEntities wrappers through both the XML serializer and the protobuf path should produce the same output as before. A reflection check would also help. It should confirm that each touched class still has `ProcessingInfoBase` as its base type and still carries the ProtoContract/ProtoClass attributes with the same id. The `entities` member should keep ProtoMember tag 11814849.